The "Add WMX Server" wizard in ArcCatalog gets the running application through a roundabout late-bound COM activation of AppRef. It should obtain the application reference directly and the same way everywhere, so the WMX extension lookup is straightforward and easy to maintain.

Right now `Invoke` fetches the application by looking up AppRefClass's CLSID with `Type.GetTypeFromCLSID`, passing it to `Activator.CreateInstance`, and casting the result with `as IApplication`. That is a lot of ceremony for what the interop class already provides. The other wizard's `Invoke` does the same thing, and both need changing together so the two entry points stay consistent. I'll construct `ESRI.ArcGIS.Framework.AppRefClass` directly and assign it to `IApplication`.

The existing null check on `m_application` stays before `FindExtensionByName`. With direct construction it probably never fires, because creation failures throw instead of returning null. I'll keep it anyway since it costs nothing. The rest of `Invoke` doesn't change.

To test this, invoke the wizard inside ArcCatalog and confirm that the extension named by `Resources.ExtensionName` is still found and cast to `IExtensionConfig`. Running it outside a host application would be a separate case to check.